In the TwitterReader tests, the program's log is written to wherever the shared Log class points by default, not to the per-test temporary folder. Tests can't check what got logged, and runs may leave files outside the test folder. The log should land in the test's folder so a test can assert on it.

The test site helper already sets up a temporary folder. It points GlobalInfo's private static FILE_SERVER_URL at that folder by reflection, and it sets AppPath and the SETTING_FILE there. The Log class that TwitterReader shares with project 002 is left alone, so its LOG_FILE keeps its default. The catch is that EvdeTia.Log is probably not directly reachable from the test project under that name. So I get the type from GlobalInfo's assembly by reflection, as the helper already does for FILE_SERVER_URL. Then I set its public static LOG_FILE field to Log.txt inside Dir.

This has to happen before LoadValue runs, because loading is what may log. A test should then pin this down. With no setting file, Status stays -1, and with no Internet Explorer key, Log.txt in the site folder contains "GetIEVersion". That shows the failure is both logged and redirected. Whether the file is cleaned up with the folder still needs a look.